Creating the SDK manager component can fail or log errors. The paths to its "step" and "opengame" marker files are built from Unity's persistent data path while the object is still being constructed, which Unity does not allow. Marker file paths should resolve correctly without this construction-time problem.

Today `PlayerPointStepFile` and `FirstOpenGameFile` are instance fields with initializers that call `Application.persistentDataPath`. Field initializers on a MonoBehaviour run inside its constructor, and Unity forbids that API there. That is the likely cause of the failure or error when the component is created. Both paths should only be computed once Unity is ready. I could assign them in `Awake`, but any code that reads them earlier, or in a derived class that overrides `Awake` without calling the base, would see null. Turning each one into a read-only property that builds the path on access avoids that ordering problem and keeps the same name and string type.

Callers that only read these members should keep working as before. I still need to check that nothing in this class or its subclasses assigns to them, because a getter-only property would break that. Building the string on every access costs little. A test should create the component without a constructor-time error and confirm both paths equal the persistent data path plus "/step" and "/opengame".